Sync logs misbehave when the app runs under a culture whose time separator is not a colon, Finnish for example. Dates in the database can end up written in that culture's format. Old log entries must still be cleared correctly, and previously stored timestamps must still read back. This needs a regression test so the behaviour cannot silently break for those users.

In a custom format string, the ":" placeholder means the current culture's time separator, not a literal colon. So under fi-FI, formatting with "yyyy-MM-ddTHH:mm:ssK" produces dots between hours, minutes and seconds. Rows written that way in the past hold timestamps that an invariant parse would reject. Comparisons made by ClearLogsOlderThan3Month would also be thrown off. The storage and parsing paths are in other code, and I still need to check that they use invariant formatting and accept the culture-shaped strings too. This change only adds a test that fixes the expected behaviour.

The test sets CurrentCulture to fi-FI and restores it in a finally block, so no other test is affected. It adds 103 items dated about five months back, saves them, clears, and asserts that exactly 100 remain. That is the same expectation as under the default culture. It then writes lastSync directly through SQLite, formatted under fi-FI, and asserts that GetSyncLog returns it equal to _now. That equality probably depends on _now having whole-second precision, since the format drops fractions.